When a tree node is saved and has no matching row, the insert path stores the node under its `Guid` even when only `m_guid` is set. The row gets the wrong (empty) uid, and reading it back finds nothing or the wrong node. Such a node should be stored and found again under `m_guid`. Nodes that have a `Guid` should behave as before.

In the insert branch for a non-empty `m_guid` with no matching row, the query always writes `p_node.Guid` into the `uid` column. It then reads the row back with `Get(p_node.Guid)`. When `Guid` is unset, the stored uid does not match the node's real identity, which is `m_guid`. The lookup then probably returns null or the wrong node, so `p_myNode.NodeID` either fails or hands back a bad ID. The `cacheList` check keyed on `p_myNode.m_guid` depends on that same read-back. The method already works with `p_guid_obj`, which it uses for exactly this choice: `Guid` when set, otherwise `m_guid`. I want to confirm that is how it is assigned. The fix is to use that one value for both the insert and the `Get`, so the write and the read cannot disagree.

Patching only the `Get` call would not be enough, because the row itself would still carry the wrong uid. The nearby comment also needs updating to describe the fallback. A test should save a node whose `Guid` is empty and whose `m_guid` is set, then check that the stored uid equals `m_guid` and that `NodeID` is filled in. A second test should save a node with `Guid` set and check that it is still stored under `Guid`.